The report classes, WeekReport among them, still import the old DratetixEBC.Common.Reports namespace. They also still call the old progress window and error message form, along with their old members for the progress bar, the status text and the Escape cancel check. The shared reporting and UI library now uses the plain Common.Reports namespace and renamed progress and error dialog types, so these reports no longer match it. Every report needs to build against the current library and behave exactly as before: a progress display, cancellation partway through, an error message on failure, and the window closed at the end.

Today InitializeRows in WeekReport creates an FrmProgress titled with the report Name. It sets Progress.Minimum to 0 and Progress.Maximum to ls.Count, shows the window, and posts status lines through ShowMessage. Before each row it checks Escape, and if the user cancelled it exits the sub. Any exception outside the per-row Try shows its message in an FrmMessage. The Finally block writes "Done", fills the bar to Maximum, then hides and closes the window. The file also imports DratetixEBC.Common.Reports for Table, Row and Cell. The common library moved to Common.Reports, and its progress and message types were renamed, so this file probably no longer compiles against it.

The fix is a mechanical rename that keeps the logic unchanged. The import becomes Common.Reports. FrmProgress becomes ProgressForm, its Progress bar becomes ProgressIndicator, ShowMessage becomes ShowStatus with the same False second argument, and Escape becomes the method call IsCancelRequested(). FrmMessage becomes ErrorDialog. I could add an alias import or wrapper classes named after the old types, but that would keep two names for one thing. The sibling reports (WeekDayReport, WageTypeReport, VeteranTypeReport) get the same edit, including the fully qualified Common.Reports type names in VeteranTypeReport. Other reports that still use the old names will need a look.

The edge cases should behave as before. When the list is empty, Maximum is 0, the loop is skipped, and the Finally still sets the bar to Maximum and closes the window. When the user cancels, the early Exit Sub still passes through the Finally, and the rows already added stay in m_Table. A test should build the report against a stub facade and confirm three things: the row count in m_Table, that a cancel stops the loop with the window closed, and that an exception from GetWeekListWhere leads to an ErrorDialog and not a crash.